The throw script's Dunk method has redundant syntax. It casts the result of Instantiate with "as GameObject", and it wraps a single variable in parentheses when calling AddForce. This clutter should go so the code reads cleanly and matches the tidier style the rest of the project is moving to, with no change in behaviour.

In ThrowSimulation.Dunk, Instantiate is called with Projectile.gameObject and its result is cast with "as GameObject". Unity's generic Instantiate overload returns the same type as the object passed in, so the result is already a GameObject and the cast does nothing. The AddForce call also wraps forceAlongXAxis in parentheses that have no effect. Both are only noise. I plan to drop the cast and the extra parentheses. The assignment stays typed as GameObject, and the arguments to AddForce keep the same order and values. This matches the same cleanup in ThrowObjectController's Dunk and in other scripts, which also remove redundant casts and parentheses.

One thing to check: the generic overload only gives back a GameObject if Projectile.gameObject really is a GameObject. Since it is a .gameObject property, it probably is, and the compiler will confirm it. No other code needs to change. A quick play-test should show that the projectile spawns at myTransform and is thrown with the same force as before.